Code still uses old enum member names. Token rotation marks the replaced token `Expired`, and OAuth tokens are tagged `OAuth20`. The enums now name these states and sources differently. The code should use the current names so it builds, and so the refresh grace-period check recognises rotated tokens.

When a refresh rotates tokens, this service sets the old row's status to `AccessTokenStatus.Expired`. It then gives that row a refreshed `ExpiredAt` from `AccessTokenValidity.GetRefreshedExpiration`, so the previous access token keeps a short grace period. The grace check in `AccessTokenValidity` is switching to require `AccessTokenStatus.Refreshed`. If I left `Expired` here, rotated tokens would stop passing the check, and the grace period would silently disappear. So the status assignment has to become `Refreshed`. That also separates rotated tokens from truly expired ones, which reusing `Expired` never did.

OAuth token creation uses `AccessTokenSource.OAuth20`. The federation path elsewhere now uses `OAuth2`, so this site should use `OAuth2` too and both creators agree. I still need to check for other references to the old member names, and for any stored values or reports that key on `Expired` for rotated rows. A test should refresh a token and assert two things. The old row ends up `Refreshed` with a future `ExpiredAt`, and it still validates within the grace window. The new OAuth token's source should also be `OAuth2`.